The gameSystem partial class is spread over many files, and several of them declare the same fields again: layer_zoom, shared_data, touch_mode, japan, the menu_sel string tables, sys_sav_tbl, opt_dat_idx, OptDispMax, OptGyo and others. In C# a partial class may declare each member only once, so these repeats collide and the project fails to build. Each member should have exactly one declaration, and every file should keep compiling against it.

This file opens its part of gameSystem with declarations of layer_zoom, shared_data, touch_mode, sys_sav_tbl, opt_dat_idx, the two menu_sel_str / menu_sel_ans_str tables and their e_ variants, the static japan flag, and the static readonly OptDispMax and OptGyo. At least some of these are declared in other partial files too. The options file declares sys_sav_tbl, opt_dat_idx, OptDispMax and OptGyo. One file initialises layer_zoom to four entries and another to two. Every repeat is a member-already-defined error. The fix is to pick one home for each member and drop the copies. Here I keep the option strings, OptGyo2 and the OptGyoSta values, and remove the rest.

I have to check that each member I remove here survives in exactly one other place. For layer_zoom, the copy that is kept should probably carry the right size initialiser, and the copy that holds japan's default must keep it. Any static readonly member can be set only by its initialiser or the one static constructor. Renaming anything is not needed. A clean build is the test, together with a quick run through the options screen and the menus.